The print form and the subject/unit classes that feed it pack much of their logic into LINQ lambda chains and into several statements per line, such as colon-joined assignments and one-line Case branches. This is hard for the rest of the team to read, step through in the debugger, and change safely. I want these places written as plain loops, one statement per line, with short Japanese comments on intent. Every printed report (panel, monthly portrait and landscape, time series, moral-content view) and the colour-combo selection must come out exactly as they do now, including the order of subjects and units and how ties are settled.

The print form leans on LINQ in nearly every routine. ColorItems builds combo items with Select/ToList. The colour setup finds the saved ID with FindIndex plus one, clamped by Math.Max to 0. 科目一覧 builds the subject order from two Where calls and an OrderBy on SubjectCd = 11. PrintPanel uses Max, SelectMany, Enumerable.Range, OrderByDescending(...).First() to pick the row count, and OrderBy(...).First() to pick the month boundary nearest each split point. Print内容項目別 and the column-width setup count with Where(...).Count(). The WK_KAMOKU helpers (TangenInMonth, TangenJisuu, HaveBunrui, Find, TangenAt and others) do the same. The request is about readability and debuggability, not a bug, so my main rule is that nothing changes in output.

I am rewriting each chain as an explicit For Each that keeps LINQ's semantics, rather than moving logic into new shared helpers. The loops are short and local, and reading them in place is the point. Where the lambdas hide an ordering rule, I spell it out. 科目一覧 splits into three buckets: the schedule row (SeqNo 0, kept only when blnYotei), moral education (SubjectCd 11), and everything else. Each bucket keeps the source order, which matches the stable OrderBy. A SeqNo 0 row is checked first, so it never reaches the moral bucket, same as before.

Ties are where a hand-written loop can silently differ. OrderByDescending(SC).First() returns the first d among equal maximums. So I start with d = 1 and replace only on a strictly larger scale, which keeps the smaller row count. For the split boundary, the stable OrderBy by distance picks the earliest month among equals, so I update only on a strictly smaller distance, iterating N_MONTH.Values in the same order. FindIndex gives -1 when nothing matches, which clamped to 0. A loop defaulting to 0 and setting j + 1 on the first hit gives the same result. In PrintPanel I also compute the scale once as a Single instead of calling SC(N) three times. The value is the same, just not recomputed.

One edge case is PrintPanel's width. K.Max on an empty subject list would throw. The loop instead leaves W at the month image width. Probably the list is never empty there, but the new behaviour is harmless either way. In UnsetBunrui, replacing RemoveAll with RemoveAt means walking the index backwards so removals don't skip elements. TangenInMonth must add a unit once, even if it has several matching slots, so it needs an Exit For after the first hit.

The same style applies to the other files that build these lists: WK_KAMOKU's text builders and month counts, and the unit-initialisation form. Its OrderBy(SubjectSeqNo).ThenBy(HyojiJun) becomes a stable insertion that only moves past strictly greater keys. The colon-separated height assignments and one-line Case branches are split onto their own lines with no change in meaning.

For testing, I would print each 印刷形式 from the same data before and after and compare page by page. I would include data where two row counts give equal scale and where a split point sits exactly between two month boundaries. I would also check subject order with and without the schedule row, the colour combos for a saved ID that no longer exists (expect the blank entry), and units with repeated classification IDs being fully removed.